Across the UI and battle scripts, calls that instantiate a prefab still cast the result to GameObject, either with "as GameObject" or with a parenthesised cast. The prefab fields are already typed GameObject, so the casts add nothing. They clutter the code, and they can trigger analyzer hints about redundant casts. The "as" form also hides the intent, since it reads as though a null result from a failed conversion were possible. The wanted outcome is that all these sites read cleanly and keep exactly the same runtime behaviour, including parenting, scaling and component lookups.

In the prebattle panel, each place that spawns an item uses Instantiate or GameObject.Instantiate with ItemPrefab, LockedItemPrefab, BattleDeckPrefab, imageTemplate or ChallengeItemPrefab. Each call is followed by "as GameObject". The same holds in the hero panel filler, the skill info panel, the powerup drone spawners, the ultimate skills and the hint views. UltimateSkill_TerribleTerribleLuck uses a direct (GameObject) cast instead. Each result then goes straight into SetParent, localScale, GetComponent and similar calls.

The casts are left over from the non-generic Instantiate(Object) overload, which returns Object. Unity's generic overload, Instantiate<T>(T original) where T is an Object, along with its position/rotation variants, returns T. When the argument is a GameObject field, overload resolution probably picks the generic version, so the result is already a GameObject and the cast is a no-op. I still need to confirm that each prefab field is declared as GameObject and not as Object or a component type. If a field were declared as Object, dropping the cast would be a compile error, and I would see it at once. If it were a component type, the assignment to a GameObject local would also fail to compile. So the compiler acts as the check here.

I'm removing the cast rather than swapping "as" for a hard cast, or switching to explicit generic syntax such as Instantiate<GameObject>(...). Type inference already gives the right type, and the shorter call reads most naturally. A hard cast would just move the redundancy elsewhere. I'm keeping the existing locals and argument order, so position, rotation and the SetParent world-position behaviour noted in the comments stay exactly as they are. In UltimateSkill_BallChain the local is a var, and it now infers GameObject directly instead of through the cast, with the same result. The existing null checks after SpawnDrone's instantiate and in the chain clone stay in place. They were only meaningful for the "as" path, but removing them is not part of this cleanup.

There is one edge case, and it explains why behaviour does not change. With "as", a type mismatch would have produced null quietly. With the generic call there is no runtime conversion at all. Any real type mismatch would now show up at compile time, which is strictly better. Unity's fake-null semantics for destroyed objects are the same either way, because the returned reference is the same object.

Beyond the prebattle panel, the same cleanup is needed in the hero panel content filler and the skill info panel. It is also needed in the four powerup spawners (Satellite, Tail, Vampire, Harass), the two ultimate skills, and the three hint views plus UltimateHint. I should search the project for any remaining "as GameObject" or (GameObject) casts around Instantiate, so the style is consistent everywhere.

Testing is mostly a matter of compilation. The project has to build with no new errors, and the redundant-cast warnings should go away. A quick play-mode check of the prebattle panel should confirm that unlocked and locked shelf items, battle deck slots, loot badges and elite challenge items still appear under their parents at unit scale. Drones should still spawn from the powerups, and hint fingers should still appear at their anchored positions.